The wizard's GAC install step starts an external process to register the assembly and then never releases the Process object, so its handles stay open until finalization. Every launched process should be released once its exit code has been read. The install result and messages stay the same.

Right now the install routine calls Process.Start with redirected standard output. It reads the output to the end, waits for exit, and deletes the temporary copy when InstallAs is set. If the exit code is nonzero it shows a message box, and it returns p.ExitCode == 0. The Process is never disposed, so its handle and the redirected stream are left for the garbage collector. The matching uninstall step in another file is getting the same treatment, and the two should stay consistent.

I'll wrap the process in a using block around the existing body, including the return. That keeps ExitCode readable, since it has to be read before disposal, and it also releases the process when ReadToEnd or File.Delete throws. A try/finally would do the same thing but reads worse. The order of work doesn't change: output is still read before WaitForExit, so a full pipe can't stall the child process. A test should check that success and failure still map to the same return value and message.